A version 1 encoder configuration message does not survive a round trip. When I serialize one and read it back, the increment and decrement inputs of a layer come back swapped. The bytes also differ from what the wheel's version 1 configuration interface sends. Serialization should produce the same layout that reading expects and the device receives, so saved or sent encoder settings keep their direction.

The layer writer in the version 1 encoder message writes a packed ushort of Active, RateLimitEnabled and PulseDuration. After it comes the increment input type and value, then the decrement input type and value. ReadLayer reads the decrement pair first, and SteerConfigurationInterfaceV1 sends the decrement pair first too. The writer is the odd one out, so I'll reorder it to put the decrement pair first rather than touch the reader. Changing the reader would break agreement with what the interface sends. Another model in the same namespace has the same layer writer with the same increment-first order, so it gets the same fix and a short comment explaining the order.

The test builds an EncoderConfigurationMessageV1 for EEncoderId.TopLeft. It gives the primary layer different increment and decrement types and values, so a swap can't go unnoticed. It asserts that the byte at index 7 holds the decrement type, which is 4, and that deserializing the report through a BinaryReader gives back an equal message. That comparison relies on the message having value equality, which I still need to confirm.